A test method mixes two concerns. It runs a loop that round-trips spatial and time indices through the overlapping-line transforms, and after that loop it checks a handful of fixed example values. When one of these fails, the failure does not say which of the two was broken. The fixed example checks should be their own test so each one reports on its own.

The current test loops over combinations of front, back, overlappingFront, overlappingBack and overlapping. For each one it asserts that LineSpatialIndexToTimeIndexEx maps back to the original time and that the frontline flag matches. After the loop closes, the same method goes on to assert hard-coded cases for the transform with arguments 5, 2, 3, 2. These cases check that time 7 gives spatial index 5 with isFront true, that time 8 gives 0, and so on. Because both kinds of check share one method, a failure in the round-trip loop stops the fixed examples from running, and the test name describes neither part well.

I plan to close the existing method right after the loop and move the fixed assertions into a new [Fact] named OverlappingLinesFollowSummaryExample. The assertions themselves stay as they are. The new method declares its own isFront through the first out bool, and later calls reuse it, so nothing else in the body has to change. No production code changes.